Several properties on this data-access entity are backed by fields whose names have nothing to do with what they hold. FeIdVersion is stored in anioPeriodo, FeOrdenComp in descripcionCorta, FeDocDesp in direccionEnvio, FeEnvioAnticipo in esEnviado, IdDocReferido in idCanal, and IdCaja in idAprobador. Anyone reading or debugging the class is misled about what each value means. Each backing field should be named after the property it serves, as the other members already are. Behaviour, public property names, serialization and change notifications must stay exactly as they are today.

Right now these six properties work. Each getter returns its field, and each setter compares against the same field before assigning it and raising OnPropertyChanged with the correct property name. The problem is the names. FeIdVersion reads and writes anioPeriodo, IdDocReferido reads and writes idCanal, IdCaja reads and writes idAprobador, and the other three are just as mismatched. A debugger watch window or a search for a field name therefore points to the wrong idea. The private declarations in the entity's other part carry the same misleading names. Sibling members such as FinanFechaIni, FinanDebe, IdInmueble, ValorTRM and FechaCreacion are in the same state.

The fix is to rename the private fields to camel-case forms of their properties. The property names stay untouched. Those names are the public surface: they are probably serialized as data members, and they are the strings passed to OnPropertyChanged. Renaming them would break callers and any persisted or transmitted data. Renaming the private fields is invisible outside the class. The declarations must change together with every getter, setter and comparison, or the class will not compile. I also need to search the rest of the entity, including any other partial parts, for leftover references to the old names, since hand-written code may touch the fields directly.

The rename must keep the types as they are. FeIdVersion stays backed by a short, FeEnvioAnticipo by a bool, and IdDocReferido and IdCaja by nullable ints. The IdDocReferido setter has extra logic: during deserialization it leaves the referenced document alone, and it keeps the key even when no loaded document matches. That logic must survive untouched, with only the field identifier changing in its comparison and assignment. IdCaja still stores only the key and has no link handling.

Tests should check that each of the six properties returns what was last assigned. Assigning a different value should raise PropertyChanged exactly once with the property's own name, and assigning the same value should raise nothing. A serialization round-trip should give the same output before and after the rename. That last check would catch an accidental change to a property name.